In the Smart Dimensions presets form, the filter settings saved with a preset sometimes end up under the wrong name. The name stored with the orientation, function and type filter checkboxes is whatever the preset combo box has selected when the save happens. It is not the preset actually being saved or created. When the two differ, the filter entry no longer matches its preset, and later lookups by name fail or pick up another preset's filters. Separately, when rename and delete are disabled, the Default button stays enabled when it should be disabled too.

GetSelectingFiltersAndName builds a FilteringCategoriesAndName from the three filter checkboxes and takes its name from dimensionPresetComboBox.SelectedItem. Both callers already know the intended name. The update path removes every entry whose name equals pressetName and then adds a fresh one. The creation path appends one entry to each index-aligned list, and selectingWidth and dimensionOffsets get pressetName explicitly. Only the filters entry relies on the combo box. That breaks when the selection hasn't been updated yet, for example during creation before the new name is selected, or when it is null. The entry then carries a different name from its siblings in selectingWidth and dimensionOffsets. The "Any(x => x.name == pressetName)" checks elsewhere will miss it, or will match the wrong preset.

The fix is to pass pressetName into GetSelectingFiltersAndName and use it directly, the same way SelectWidthAndName is already built. I considered selecting the item in the combo box before saving. That keeps a hidden UI dependency and also fires selection-change handlers, so I won't do it. The comment about using the current selection goes away with it. I should still check whether any other caller uses the parameterless form, though the two call sites I'm changing look like the only ones.

While in this file I noticed two places that set buttonRename.Enabled = false twice and never touch buttonDefault: the reset path before InitializeDefaultConfiguration, and the block that repopulates the names. The repeated line is almost certainly a copy slip, and the intent is to disable Default along with Rename and Delete. A test should create a preset while the combo box shows a different preset, or nothing at all. It should assert that the new filters entry's name equals the new preset name. It should also assert that updating a preset leaves exactly one filters entry under that name.